The merge view test for a directory conflict combined with a file conflict checks the tree counts and the end state after resolving, but never checks what the user actually sees in between. It should also cover the context menu operations offered for each conflict category, the "changes to apply" caption, and the status message once the merge is done. That guards the user-facing merge experience against regressions.

Right now this test builds a merge with one unsolved directory conflict and one file conflict. It asserts the category counts through MergeChangesTreeParser, resolves the directory conflict, and checks file contents and view.HasMergeFinished. Nothing checks the menu logic or the texts shown while the merge is open. I want to pin those down in the scenario that already produces them rather than write a separate fixture. For the directory conflict category, the first node, the available operations from UpdateMergeMenu.GetAvailableMenuOperations over GetSelectedMergeChangesGroupInfo.For(changes, false) should be exactly CopyFilePath and DiffSourceWithDestination, so I use Assert.Equal. For the file conflict category I only care that ShowAnnotate is offered, so a HasFlag check keeps the test from breaking whenever unrelated operations are added.

The caption should come from MergeViewTexts.GetChangesToApplyCaption applied to the summary from GetChangesToApplySummary. I expect the singular form MergeFilesToDownloadCaptionSingular with "5 bytes". I build the expected string through PlasticLocalization and do not hard-code the English text, so localization changes do not break the test. After the merge finishes, controller.GetTextForStatus() should be recognised by MergeViewTexts.IsMergeAlreadyProcessedMessage. That check goes at the end, next to HasMergeFinished. I still need to confirm that the node order in view.Tree is stable, with the directory category first. The index-based lookups depend on that order.